The binding classes generated for DataTableView and the other pages carry WinRTExposedType attributes that point at vtable detail types belonging to unrelated classes, such as SelmeBex_MainWindowWinRTTypeDetails. That mismatch can give a binding object the wrong WinRT interface exposure. Each binding class should describe its own WinRT type and not borrow another type's.

DataTableView_obj1_Bindings implements IComponentConnector and IDataTableView_Bindings. Today it is marked with WinRTExposedTypeAttribute pointing at SelmeBex_MainWindowWinRTTypeDetails, a details type named after MainWindow, not this binding class. The other pages repeat the pattern: several SupplyExcelPage binding classes point at the details for PricePromotionPage_obj29_Bindings. These hardcoded references break whenever the referenced type is renamed or stops being generated, and they tie each class's exposed vtable to an unrelated type. I could repoint each attribute at a matching details type. That would still be a hand-kept reference that can go stale the same way.

So I am dropping the attribute and leaving WinRTRuntimeClassNameAttribute in place. Where a class is not yet partial, as with SupplyExcelPage_obj73_Bindings, I am making it partial, which probably lets the CsWinRT tooling attach its own details. DataTableView_obj1_Bindings is already partial, so here only the attribute goes. Tests should check that each binding object still casts to IComponentConnector and that bindings still connect and update.